Browsing Tidal content breaks in two cases. When a browse response comes back with no children, handling fails instead of treating it as an empty list. Container names with special characters, such as "What's New", are also not renamed to the intended labels like "Top Albums". Both should work.

In the browse handler, elements comes from browseObj["data"]["children"], and the code reads elements[0]["class"] before it checks anything else. When count is 0 the children array is empty, so indexing element 0 probably throws, or at least hands back nothing usable, and the empty response is never handled. Putting count > 0 first in the condition short-circuits that access. An empty result then falls through to whatever path runs for non-playlist items. I still need to confirm that path copes with zero items.

In the container loop, name is HTML-encoded before the switch. An apostrophe probably gets encoded, so "What's New" never matches its case label and the "Top Albums" rename is skipped. Switching on the raw (string)container["name"] fixes the matching. Names the switch does not rename keep their encoded value, because name is still initialised that way, and the renamed labels are plain text. Tests should cover an empty children list and the "What's New" rename.